When a catalog item's 3D model or a plan image has failed to download, setting that item again or reloading the plan shows nothing instead of the missing-object box. The failure should be shown the same way every time, not only on the first attempt.

When a listener asks for an asset bundle or texture that is already being tracked, the downloader adds it to the download's distributor and re-enqueues the download if it was dropped under memory shortage. The distributor hands a loaded result to a late listener. But a download already in the Error state never reaches the listener again, so the view probably waits forever and never switches to its missing box. The first request works because that listener is in place when the error happens. My fix is small. Right after adding the listener, I check the download's state, and if it is DownloadBase.State.Error I call listener.OnError(). I do this for both AssetBundleDownload and TextureDownload. Retrying a failed download seems to be the other way, but it would hammer a URL that is known to fail and would change how errors are cached.

For the tests, I give the lamp a bundle URL that does not exist. Then I set the items alternately: chair, lamp, chair, lamp. After each set_item and a few frames, I assert that ObjectViewMissingBox is present exactly when the item is the lamp. So the second lamp shows the box, and the chair's view never has it. The plan image test loads the broken image twice and expects MissingObject both times.